In the product structure, component nodes show wrong data. Their time and cost total leaves out the time from their sub-elements (operations and nested components), so it stays at zero for that part. Main variant nodes already include it. Their variant name also shows the component's general name instead of the variant name. Component nodes should total their sub-elements the way main variants do and show the proper variant name.

In the component node's constructor, when wariantSkladnika is not null, PrzeliczyKosztyICzas is called before the loops that add TowarElementStrukturyOperacja and TowarElementStrukturySkladnik children to Podelementy. The existing comment admits this: the list is still empty at that moment, so the time on sub-elements is zero for this node. The main-variant node calls PrzeliczyKosztyICzas only after its children exist, so the two node types total differently. The fix is to move the call after both loops, so it sees a filled Podelementy. I also update the comment on the variant node so it says it behaves "as for component nodes" rather than "unlike". The price loading that follows uses ladujCeny. It probably does not depend on the totals, but I will check that the new order does not change what it reads.

Separately, the NazwaWariantu override returns Skladnik?.Nazwa, which duplicates Nazwa. It should return Skladnik?.NazwaWariantu and keep the empty-string fallback. A test should build a component whose variant has operations or nested components with nonzero time, and assert that the node's total includes them. The same setup should match the variant node's result. The test should also check that NazwaWariantu returns the variant name and gives an empty string when Skladnik is null.